The cell styling code in the XLS library is hard to read and maintain. Members of the workbook's font table, format table and number-format record set have short names that say nothing about what they do. The lookup that turns a formula error code into its text is just as unclear. Other classes such as Column and Row reach the same tables under different names, so one concept is spelled two ways. The goal is readable, consistent names across the workbook, cell, column, row and reader code, with no change to behaviour or file output.

Right now a new Cell takes its default font and format from `workBook.os[0]` and `workBook.ot[0]`, and the blank-reset path does the same. Every styling setter builds a changed copy: a `BiffFont` for font name, color, color index, escapement and underline, and an `ExtendedFormat` for locking, alignment, wrap, rotation, borders, diagonals and fills. It passes that copy to `os.sl` or `ot.tg` and keeps whatever entry comes back. The comments say the table returns the shared entry the cell should point at, not necessarily the object passed in. Number formats go through `ou`: `tv(index)` gives the format string, `tu(string)` gives an index, and `tt` is the dictionary of custom format strings that `GetFormatType` checks. A FORMULAERROR value gets its text from `FormulaTables.ErrorCodes.nw`.

None of these names tells the reader what the operation is. Column and Row make it worse, because they reach the same workbook tables as `fontCollection` and `xfRecordCollection`, using `AddFont` and `AddXFRecord`. That leaves two vocabularies for one pair of collections. I want a single set of names that describes what the code actually does, used the same way everywhere.

For the font table I'll use `fonts` with `GetOrAdd`, since the setter hands over a candidate and gets back either a matching existing entry or the newly stored one. For the format table I'll use `formats` with `Intern`, because the property comment is explicit that the cell keeps the table's canonical entry. The record set becomes `recordSet`, with `GetFormat`, `FindOrAddFormat` and `CustomFormats`. Error text moves to `FormulaErrors.ErrorCodes.ErrorCodeToText`. I considered keeping the old members and adding readable aliases, but that leaves both spellings alive and the confusion in place. A straight rename across all callers is cleaner.

The rename can't stop at this file. The collection classes and the workbook's field declarations have to change, and so do Column, Row and the BIFF reader. The reader calls `wb.os.sm()` before reading globals; that becomes `wb.fonts.Reset()`. It also clears `wb.op`, which becomes `pendingRecords`. Column and Row use other workbook fields for width and height scaling. Those need a look too, so each reference points at the correct field under its new name.

Behaviour must stay exactly as it is. Row decides whether a column's style was customised by comparing references against `fonts[0]` and `formats[0]`. So index 0 has to remain the same default object, and the renamed methods must keep returning shared entries rather than fresh copies. The NumberFormat setter still stores the index in the cell's own `numberFormatIndex` and builds the new format from it. `GetFormatType` still reads that field and looks it up in the custom format dictionary. I'm only changing names here, not logic.

Tests should check several things:
- A new cell's font and format are the same references as `fonts[0]` and `formats[0]`.
- Setting the same font property on two cells gives them the same shared entry, and the cell that was not changed keeps its old entry.
- Assigning a format through the `Format` property stores the table's entry.
- Setting and reading `NumberFormat` round-trips the string.
- A FORMULAERROR cell produces the same error text as before.
- Reading a workbook and saving it again produces output identical to the output before the rename.